When the plugin logs an error through Serilog, nothing confirms that it reaches Sentry with the message, level and exception intact, tagged with the terminal name, restaurant name and department code. Support needs these tags to tell which site failed, so this behaviour should be pinned by a test.

Constructing `EntryPoint` probably sets up the Serilog logger with a Sentry sink, and the test environment probably supplies terminal and restaurant details ("Bar 1", "Cafe Nord", department "042"). That still needs a check against the existing fixtures. Today no test covers the Sentry side. A `Serilog.Log.Error` call could lose its exception or its tags, and no test would catch it. Since this is the only code change, the test has to pass against the current wiring. If it fails, that shows the wiring is missing or broken.

Mocking the transport would be heavier. Instead I capture the event with `SentrySdk.ConfigureScope` and an event processor that records the `SentryEvent`. I log inside a `using` block so the plugin is disposed afterward, which probably flushes Sentry and closes the SDK. The test should pin the rendered message "Order 12 failed", the `Error` level, the same exception instance, and each of the three tags by its exact key.